In the RENLETEC_Buff damage-over-time calculation, the magic defence value sits in a local called `num5`. The name says nothing about what it holds, so the tick formula is hard to read and check. Give the variable a name that says what it means, with no change in behaviour.

For kinds 1 and 2 with type 0, the buff reads the target's magic defence from `getMdefXX()` into `num5`. It then sets `attrubuit` to (attrubuit + attacker_damage) / 3 × (1 − num5), and sets it to 1 if the result is below 0. The comment above already explains the formula with a worked example, but the code refers to "num5", so a reader has to map the comment onto the variable by hand. I will rename the local to `mdef`. That matches the getter it comes from and the comment's mention of magic defence.

This is only a rename. The formula, the clamp for negative results and the comment's example must stay exactly the same. The variable is local to this block, so nothing outside it needs to change. Other files are getting similar tidying, such as clearer loop variable names, so this fits that effort. No new test is needed. The comment's worked example, (30 + 600) / 3 × (1 − 0.2) = 168, should still hold.